The Gaussian derivative filters give the wrong sign and the wrong units. On a rising ramp, GradientGaussX and GradientGaussY return negative values, because the first-derivative kernel correlates as -d/dx. The derivative kernels also ignore voxel spacing, so gradients and Laplacians are per voxel, not per mm, and change with resolution. Derivatives should have the true sign and physical units, so anisotropic or resampled volumes give comparable results. Also, the interpolated gradient and gradientMag at a point on the last plane, where the next index runs past the edge, should match the interior value.

Today the first-order kernel that KernelZ builds (and probably KernelX and KernelY the same way) is plain g′. It is positive at negative offsets and negative at positive ones, about 0.108, 0.242, 0, −0.242, −0.108 for the case in the test. Correlating a signal with g′ gives −Σ k g′(k) times the slope, which is a negative number. That is why a ramp in x gives −0.4579 and −0.9159 from GradientGaussX, and 2y gives −1.8317 from GradientGaussY. Nothing divides by the voxel size either. The sigma is already turned from mm into voxels (the "2 mm in 0.5 mm voxels" kernel has 9 taps), but the derivative values stay in per-voxel units.

The fix belongs in the kernel builders, not in each filter. GradientGaussX, GradientGaussY, GradientGaussXY and LaplaceGaussXY all take their taps from these kernels, so one change covers them all. Patching signs and scales after each filter would scatter the same correction across several methods and would be easy to miss in the next one. For order 1 the kernel becomes −g′, so correlation gives +df/dx. Each kernel of order n is also divided by the voxel size along its axis to the power n. On 2 mm voxels with a sigma of 2 mm, the first-order taps halve, to about −0.054, −0.121, 0, 0.121, 0.054. The second-order taps quarter, to about 0.040, 0, −0.100, 0, 0.040. The order-0 kernel stays a plain normalised Gaussian. The second-order kernel keeps its sign, since g″ is even.

Some behaviour should not move. With unit voxels, odd orders only change sign. The mixed XY derivative has two sign flips that cancel, so its 0.8389 on x·y stays. The Laplacian on x²+y² with unit voxels stays near 3.99. The real test of the scaling is the same function built in mm on 0.5 mm voxels, (x²+y²)/4 on a 17×17 grid. That should give about 3.97 at the matching point. The small gap comes from sampling the Gaussian more finely. For the ramps I'll use 0.5 mm voxels so the slope in mm differs from the slope in voxels. x gives 2 per mm, so the value should be slope times Σ 0.5 k² g(k) over k from −2 to 2 in 0.5 steps, which is about 0.8374 and 1.6747. 2y on 0.5 mm voxels in y gives 4 per mm and about 3.3495.

Any caller that negated the result by hand to undo the old sign, or that divided by spacing itself, would now be wrong. I need to search the project for uses of the gradient filters and kernels before I finish. That is probably where the still-unlisted files come in.

The point gradient has its own edge case. gradient(FloatPoint3D) and gradientMag interpolate between p and p+1. At a point on the last plane, p+1 runs past the edge. That index has to be clamped so the result matches the interior value on a linear field: 4, 10, 50 for the f volume, and √4100 for gradientMag at (5,5,5). gradientMag also casts its double point to float before use, which loses precision for nothing. It should keep the DoublePoint3D it is given.

The tests should pin down the signed, per-mm kernel taps for orders 1 and 2 on non-unit voxels. They should cover the positive ramp gradients on 0.5 mm voxels and the Laplacian agreeing across two spacings. They should also check the gradient at a point on the last plane against the interior value.